The staff list endpoint's paging query code is hard to read. Its local names are misspelled or misleading: a sort-direction string called "OederBy", a filter fragment called "WereHouse", the opening "select * from (" called an order string, and the inner select called a where clause. It also keeps a boolean result that nothing reads. Related list controllers are being tidied the same way. This one should read consistently with them so the paging logic is easy to follow and review. The SQL it sends, the rows it returns and the reported total must stay exactly the same.

Right now the method works out a sort suffix: " desc " by default, or " asc" when sortDirection is not 1. It computes a lower row bound as (pageIndex - 1) * pageSize and an upper bound one past the page. It gets a filter fragment from QueryFilter.getFilterSqlParam and prefixes column names by replacing "and " with "and C.". It then joins three strings: an outer "select * from (", an inner select over StaffDOC with row_number() ordered by C.StaffId and closed by ")AAA", and a trailing rownum range check. The inner string is reused for the count query, which wraps it in "select count(*) from (". The logic is fine, but the names hide what each piece does. A reader has to decode strOederBy, strWereHouse and strWhere (which is really the inner select) before they can trust the paging.

I'm keeping this to renames. The code hints at bigger rewrites, such as building the paging clause with parameters or switching to OFFSET/FETCH. Either would change the SQL text and possibly the behaviour, and that isn't the goal. I'll use the vocabulary the sibling controllers are getting: rowStart and rowEnd for the bounds, sqlHead for the opening fragment, innerSql for the ranked select and filterSql for the filter fragment, plus sortStr for the direction, a name none of them uses. I'll also drop the unused boolean that captures GetValues' return and call it as a statement. That holds only if nothing further down the method reads it, so I'll check before removing it.

The main thing to get right is that the count query still uses the renamed inner select unchanged, including its trailing ")AAA". That closing paren is what makes "select count(*) from (" valid. The odd Replace on "and " has to stay exactly as it is, as does the spacing in the sort strings. The strict less-than on rowEnd, which is one past the page, must also stay, because it is what gives pageSize rows.

A test should pin the generated SQL for a fixed set of filters, page index, page size and each sort direction, and check that the text is identical before and after. It should also check that the returned rows and total match for a first page, a middle page and a last partial page.